The animation pattern editor lets users add change events in two ways: they can generate them at the show's beats, or add a single one by hand. A hand-added speed change also opens a second dialog where the speed value is set. None of these paths has test coverage. A regression could go unnoticed: events at the wrong times or of the wrong type, a speed value that is lost, or additions that undo cannot reverse. I want an automated test that drives these editor dialogs end to end and confirms the resulting change events, their values, and that undo removes them.

The editor, AnimationPatternControl, takes a command controller and is initialised with an AnimationPattern. Its button handlers, bnCreateFromBeats_Click and bnNew_Click, are non-public, so the test has to call them through reflection with a null sender and EventArgs.Empty. Both handlers open modal forms. AddPatternChangeEventForm picks a change type and a time. For CHANGE_SPEED, ChangeSpeedForm follows and should already carry the chosen time. I drive these with FormScript, queuing one handler per expected form that sets SelectedType, Time or Speed and clicks bnOK, which the test reaches through the Field helper.

The fixture needs a show with a Duration of 5000, a DisplayItem with one Segment, and beats at 500, 1000 and 2500. The pattern runs from 0 to 2000. That makes the beat at 2500 a useful edge case: creating from beats should probably only place events inside the pattern's span, so I expect FADE_OUT at 500 and 1000 and nothing at 2500. Touching PatternLibrary.Patterns inside a DialogCloser first forces any library-loading prompts to close before the real script begins.

The test should pin the ordered list of StartMs and changeType: 500 FADE_OUT, 1000 FADE_OUT, then 1500 CHANGE_SPEED. It should also assert that the ChangeSpeedForm receives Time 1500, and that the stored Value of the third change is 30. Finally, two Undo calls should empty animChange. That shows the beat-generated events are one undoable command and the manual addition is another, so the test relies on grouping, not just on undo existing. If it fails, I need to check whether the beat handler pushes one command per event, but the test states the intended behaviour.